Settings in app.config and the log folders that sit beside our assemblies are not found reliably, because the directory is worked out from the assembly's file URL in a fragile way. They should resolve to the real folder of the assembly every time, wherever it is installed. This file also no longer builds against the coordinate-transfer parameter type.

Right now the config path is built by calling Path.GetDirectoryName on the raw CodeBase. CodeBase is a file: URL, not a file system path. Only after that is the result wrapped in a Uri and LocalPath taken. GetDirectoryName treats the URL as a plain path and rewrites its slashes. The Uri then has to parse that mangled text. Depending on the install location it may throw, or give the wrong folder. The fix is to reverse the order: turn CodeBase into a local path through Uri.LocalPath first, then take its directory. LocalPath also unescapes things like %20, so folders with spaces work. The same pattern occurs in the GetDLLAppKey, the adjustment result directory, the DWG helpers and the CPIII and LineCalCulate loggers, so all of them get the same treatment.

Separately, CreateAndSaveCoordTransferParmater probably now returns a type named Coordtransferparamter. The local variable has to use that name. Any other callers still need a look. A test should check that the resolved config path points to app.config in the calling assembly's folder, including for a folder name with spaces.